The Ctrl+Shift language export shortcut goes through a different exporter class in this file (ResourceStrings.PackageExporter with CreateDiagnostics) than the rest of the forms use, and each form calls its own differently named method for the same job. Every Ctrl+Shift handler should go through one shared exporter entry point so the export behaves the same everywhere and stays easy to maintain.

In this file, two key handlers each respond to Ctrl+Shift by creating a ResourceStrings.PackageExporter and calling CreateDiagnostics. They pass the Personal folder joined with Application.ProductName, "Structure", caldeRex.CurrentLanguage as a string, and "1.0". After that they set e.Handled and call SetDisplayLanguageText. The other forms already use Support.DataExporter, but each calls a method with its own name: SaveLanguageDefaultPathData, ExportFormStrings, ExportStrings, Convert, and so on. All of them take the same four arguments: base folder, file or section name, language, and a tag. That naming spread is the problem. I am folding all of them into one Export method on DataExporter. This file moves off PackageExporter at the same time, so one class owns the export logic.

The arguments in this file stay exactly as they are, and so do the e.Handled assignment and the SetDisplayLanguageText call after the export. Only the class and the method change. Some callers pass a plain "\" separator, and others build the path from packed strings or pass a name with a leading backslash, such as "\\IDTemplates.xml". I still need to check that Export handles each of these path shapes the way the old methods did. I also need to check whether PackageExporter has any callers left before retiring it. A test should fire Ctrl+Shift on each form and confirm that Export writes the same file to the same place as the old method did.